In the gesture-password code, the dictionary sent with the "Gesture-Status" track event after a new gesture password is saved has an unclear, oddly pluralised name. Local names like this make the code hard to read. The wanted outcome is a clear name for it, with no change in behaviour.

In the controller branch where a new gesture password is confirmed, the code calls fundBiz.SaveOptions(). It then fills a local IDictionary<string, string> named trackHashMapss with Place, NotifyType, WorkMode and Info entries. Finally it passes that dictionary to MainController.getInstance().SubmitTrackInfo("Gesture-Status", ...). The trailing "ss" is unclear and reads like a typo. I'll rename it to trackHashMap and change every use inside that block. The keys, values and event name stay exactly the same. I'm only renaming, not moving this into a helper, because the goal is readability alone.

The variable is local, so nothing outside the block refers to it. The only risk is missing one use or clashing with another local of the same name in the enclosing method. The compiler will catch both. No new test is needed, but an existing check of what SubmitTrackInfo receives should still pass. I'm doing the same kind of cleanup on other placeholder names in the UI classes, such as p2, s and gravity2.